The Android discovery client is harder to read than it needs to be. It refers to the standard .NET IP address type through an unclear alias, and the discovery ports (45678 for the server, 45679 for the client) are written as bare numbers inside the Android code instead of coming from the shared discovery base. The default loopback timeout in that base is also built in a roundabout way that needs a comment to explain it. I want all of this cleaned up so the code is easier to follow, with no change in behaviour.

Right now the Android client imports System.Net.IPAddress under the alias InetAddress. The name is unclear, and nothing seems to require it, since the type is the ordinary .NET one everywhere it is used: the static DiscoveryMulticastAddress, the return type of LocalIpAddresses, and the parameter of CreateAndInitializeUdpClient. I'll drop the alias and use IPAddress directly. Nothing else changes; it is the same type, so the existing System.Net usings already cover it.

The ports are the bigger issue. ServerEndPoint is built with 45678, and each UdpClient binds 45679 on its local address. I'll use DiscoveryServerPort and DiscoveryClientPort here, which are meant to live in DiscoveryClientBase next to MulticastAddress. I still need to check that the base defines both, with exactly these values, so the endpoints stay the same. Other platform clients probably hard-code the same numbers and could use these names too, but that needs a look. The comment in CreateAndInitializeUdpClient still gives 45679 as a literal, so it has to agree with the client port value.

In the base class, LoopbackDiscoveryTimeout is set to TimeSpan.FromSeconds(TimeSpan.FromMilliseconds(500).TotalSeconds). Its own comment says this equals FromMilliseconds(500), and 0.5 seconds converts exactly, so writing FromMilliseconds(500) keeps the value and lets the comment go. A test should check that ServerEndPoint still uses port 45678, that clients still bind 45679, and that the default LoopbackDiscoveryTimeout is exactly 500 milliseconds.